The shift wizard has no way to list the employees it can schedule for a particular day. Users need to pick a date and, optionally, a working rule. They should then see the current employees in their scope who work under that rule on that date, with the rule, company and department shown for each. It should still be possible to narrow the list to one employee or to filter by code, department or company. Without this list, shifts can be assigned to people who are not on the right rule that day.

The employee data class already builds filtered employee queries. It combines FilterParameters, the shared EmployeeFilter text and UserScope on the company column, and one existing query already passes "@EmployeeId" alongside the filter parameters. None of these queries know about dates or working rules, though. An employee's rule lives in EmployeeWorkingRule with an effective start date and an end date that can be null. So the rule someone works under depends on the day, and an employee can have several rule rows over time.

I'll add a query that joins Employee to EmployeeWorkingRule on the row whose effective range contains @ShiftDate. An open end counts as '9999-12-31'. I'll pass ShiftDate.Date so the time of day doesn't knock someone out on the boundary day. A WorkingRule join gives the rule name, and left joins to Company and Department keep employees who have neither. Terminated employees ('T') are excluded. A @WorkingRuleIDref of 0 means any rule and an @EmployeeId of 0 means everyone. The existing employee filter and user scope are reused rather than rewritten, and scope still admits rows with a null company. Results are ordered by EmployeeCode. The summary says -1 means none, but the condition only ignores the employee id when it is 0. I need to check what the wizard sends so that -1 reaches the query deliberately.

The employee data class must carry WorkingRuleIDref and ShiftDate. The wizard probably also needs the rule's overtime options to go with each row. Tests should cover: an employee whose rule changes mid-range showing the right rule on each side, an open-ended rule, terminated staff excluded, 0 versus a specific rule id, and rows with no company still in scope.